The Dalrevel test suite has nothing that covers the title screen's store button. When the store is opened from the title, it should load as the additive scene "Dalrevel_Title_Store" on top of the title, and the title should stop handling the escape key while the store is open. Without a test, a regression in the scene name (including its project prefix) or in escape-key handling would go unnoticed.

The Dalrevel tests check gameplay and scoring, for example that the result presenter's point sum reaches 2 after the engine runs. None of them drive the TitlePresenter. The store scene name looks like it carries the current project's name as a prefix, so the test first has to set ContextManager.CurrentProject to the Dalrevel entry from ProjectContextEntityList. If it doesn't, the name probably depends on whatever project an earlier test left in place. The Torralia tests now pin their project the same way and compare the exact "+Torralia_Result_RewardStamp" string instead of a suffix match, so I'm following that stricter style here.

The new test calls Hold() and Directors for the Title store, timeline name and entity. It then creates a TitlePresenter, calls OnTapButtonStore, and runs the engine for 0.1 seconds. It asserts that SceneManager.History is exactly the single entry "+Dalrevel_Title_Store", which also shows the store is added over the title rather than replacing it. It also asserts that EnableEscapeKey returns false while the store is open.

Comparing the whole history catches any stray extra loads. It also means Hold() has to leave the history empty beforehand, which I still need to check. The test needs the Common.Projects and ContextManagement usings, plus SceneManagement for the history.